When a bullet is aimed at a point that coincides exactly with its firing origin, there is no direction to travel. The velocity becomes NaN, and the bullet never moves or leaves the screen. It lingers as a stuck object. Firing at the firer's own centre, or at the chosen fire position, should simply not produce a bullet. That keeps stray, unremovable bullets out of play.

Both aiming methods take the same steps. fireAtVector builds Velocity from theFiredAt minus the centre of theFiredFrom, and the second variant measures from theFiredFrom plus posToFireFrom. Each then calls chooseBullet and normalizes. When the target sits exactly on the origin, Velocity is the zero vector. Normalizing it divides by a zero length and yields NaN components. Scaling by the speed of 5 keeps the NaN, so the position never becomes a real coordinate, and the bullet is probably never culled by any off-screen check. The doc comment even admits the NaN case.

I could substitute a default direction, but any arbitrary heading would be a visible misfire. Not firing matches the intent better. I place the check after chooseBullet, since that is where the bullet is already set up, and call RemoveBullet before returning so nothing half-initialised is left active. I still need to confirm that RemoveBullet fully deactivates a bullet at that stage. The check is an exact comparison with Vector2.Zero, so only the exact-overlap case is caught, and near-zero vectors still normalize normally. The comment needs updating to describe this. A test should fire at the origin in both methods and confirm the bullet is removed with no NaN velocity.